The hot-theme data source has no test that pins down what its theme key drives. Setting the key should load the currently chosen list. Only the block list should give rows a block code, so after switching to the all-stock list a row's block code must come back empty instead of a stale one. Separately, the stock-source sorting test's fake host assumes every request carries a code list. It breaks when the source also sends other requests, such as the trade-time query from its timer. Both gaps let regressions slip through unnoticed.

HotThemeDataSource fetches its rows over HTTP through the host. Which endpoint it calls depends on HotThemeType, and GetRowBlockCode hands a row's block code to callers. Nothing yet checks that assigning ThemeKey alone starts a fetch for the chosen list. Nothing checks either that block codes appear only when the block list is loaded. If a stock-list reply left the earlier block code behind, a caller could open the wrong block. I want a test that answers "/blocks?" URIs with one block carrying "USHI:885001" and answers everything else with an empty stocks array.

The test sets ThemeKey = "AI", waits for DataChanged and expects "USHI:885001" for row 0. It then switches to HotThemeType.AllStock, restarts the feed, waits for the next change and stops the feed. Finally it checks two things. First, the recorded HTTP requests hit "/blocks?" exactly once, then something else. Second, row 0's block code is now string.Empty. Comparing the whole sequence of requests catches both a missing fetch and an extra one. I subscribe to the next DataChanged before each trigger so the event can't fire before I'm waiting for it. Setting GetVisibleRow to (0, 10) probably keeps the source's visible-row logic from getting in the way.

The stock-source test's request handler parses every host request and calls GetProperty("codelist"). That throws on any request without that property. The source probably also asks for the trade time on a timer, and those requests have no code list. So the handler should check with TryGetProperty and return null, meaning no reply, when the property is missing. Quote requests keep building the same ResultList from the rise table as before. A short comment there says why the other requests go unanswered. No production code needs to change for either test.